Customs office code properties are supposed to accept exactly 2, 5 or 8 digits, but validation rejects valid 5- and 8-digit codes such as "12345" and "12345678". The same kind of pattern on commodity code properties wrongly rejects valid longer codes. Validation should accept exactly the intended lengths and reject anything else, such as "1234", "123456789" or " 12". It should behave the same for every code property across the model namespaces.

The attribute on CustomsCode carries the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The comment on the setter claims that DataAnnotations anchors the whole value to one alternative, but as I understand RegularExpressionAttribute, it runs a single Match and then requires the match to start at index 0 and cover the whole string. It does not retry the other alternatives. For "12345" the engine picks the leftmost alternative, matches "12", and the length check fails, so a valid 5- or 8-digit code is rejected. Anything else that applies the pattern directly without anchors, such as a client-side check, would also accept partial matches. Reordering the alternatives longest-first would be fragile. Wrapping the alternation in a non-capturing group with ^ and $ states the intent outright, forces backtracking into the right alternative, and keeps the pattern meaning the same wherever it is evaluated. I will fix the comment so it credits the pattern, not DataAnnotations, with the anchoring.

The same unanchored pattern appears on many CustomsOfficeCode-style properties across the model namespaces. The "\d{2}|\d{4}|\d{6}|\d{8,10}" pattern on CommodityCode has the same flaw, so every one gets the same treatment. The empty-string behaviour stays as it is, since the attribute probably still treats empty input as valid. Tests should check that "12", "12345" and "12345678" pass and that "1234", "123456", "123456789" and " 12" fail. For commodity codes, tests should check that 2, 4, 6, 8, 9 and 10 digits pass and that 3, 5, 7 and 11 fail.